The app is moving to the current versions of its plotting library and UI framework, and the sensors dashboard view model no longer builds against them. The dashboard must keep working as it does today. The live data grid should still show a time column formatted by the time converter and one read-only column per sensor, filled from the same data source. Scrolling the mouse wheel over the dashboard should still zoom around the centre of the view by the same amounts, and it should leave the vertical axis alone when a sensor plot has it fixed.

Today the dashboard builds its grid columns with the binding constructor that takes a path and `BindingMode.Default`, then sets `Mode = BindingMode.OneWay` in the initializer anyway. It hands `_dataSource` to `Table.Items`. In `ProcessEvent` it reads `Plot!.Configuration` for `ScrollWheelZoomFraction`, `LockHorizontalAxis` and `LockVerticalAxis`. It then calls `AxisZoom(hFrac, vFrac, null, null, 0, 0)`, where the null targets keep the zoom centred and 0, 0 pick the primary axes, and finishes with `Render(false)`. None of these members exist in the new libraries. The grid takes `ItemsSource`, the binding is built from the path alone with the mode set in the initializer, the plot has no `Configuration` object, and zoom and redraw go through `Axes.Zoom` and `Refresh`.

The grid part is mechanical, and one-way mode stays as it is. The zoom part needs more thought. Rather than hunting for equivalents of every old configuration flag, I keep the existing arithmetic and feed it a small local object with the same three property names. `ScrollWheelZoomFraction` is fixed at 0.15 and `LockHorizontalAxis` at false, because those were the old defaults and nothing in the project changed them. `LockVerticalAxis` comes from `Plot.IsVerticalAxisLocked()`. This pairs with the `LockVerticalAxis(value)` call that `SensorPlot.IsFixed` now makes. Both are probably extension methods in the helpers, and I still need to confirm they read and write the same state. `Axes.Zoom(hFrac, vFrac)` zooms about the current view of the primary axes, which matches the old centred, primary-axis call.

The edge case that matters is a fixed sensor plot. There the vertical factor has to stay at 1, so only the X limits move. A test should scroll up and down and check that the X span shrinks and grows by the expected factors. It should also check that Y limits stay put while the axis is locked, and that the grid still binds each column index to the right sensor.